Now that the JSON helpers and client script base live in a shared common library, the government client's vehicle registration callbacks have an unclear `Vehicle` reference. The server's reply must be read as the framework's vehicle record, not the game's vehicle entity, so the callbacks build and behave as before.

Three callbacks in this client call Json.Parse<Vehicle>(json) on the server's answer and then check the result for null. The common library's Json.Parse has a class constraint, returns null for blank input, and logs and returns null on bad JSON. With the shared client base now built on CitizenFX.Core, which has its own Vehicle, the bare name `Vehicle` is probably ambiguous or binds to the game entity. That would fail to compile or deserialize into the wrong shape. The intended target is the framework's data model, so I will write Models.Vehicle in all three places. Inside this namespace that should resolve to the framework's Models namespace, though that still needs a check.

I prefer qualifying at the call sites to adding a using alias or dropping a using. This file clearly needs both the game types and the models. The Properties client makes the same kind of fix. The null checks stay the same; a null still means a duplicate plate or any other failure. A test should pin down that a valid server response parses into a populated model and that an empty response still takes the null branch.